Two problems in the Notes dialog. First, if saving a note's content fails, the error escapes unhandled. The user gets no message, and the note silently stays dirty. The failure should be logged and shown in an error dialog. Second, when a session is imported as a new vault note, the name the user typed in the import dialog is ignored. The imported note should carry that chosen name.

Right now SaveNoteContent awaits NoteEncryptionRequestsService.SetContent, then clears IsNoteDirty, raises NoteUpdatedTime and pushes NoteContentUpdated through TriggerService. None of this is guarded. If SetContent throws, the exception leaves an async method that is probably invoked from a command or an autosave path, so the user sees nothing. I'll put the save, the state update and the trigger push together in a try block. That way a failure leaves the note dirty and sends no misleading update to other dialogs. In the catch I'll log through Logger and show DialogsUtil.ErrorV2 on Dialog.dialogOverlay, tagged with nameof(SaveNoteContent). That matches how other errors seem to surface. I'm choosing not to catch inside the service, because the view model is the layer that can tell the user.

For the import, the code copies the edited content and dialog.ResultCategory onto _session but never copies the name. I'll also set _session.Name from dialog.ResultName before the payload is imported. Tests should cover two things. A throwing SetContent must leave IsNoteDirty true, show an error and push no trigger. An import must produce a note named with the dialog's ResultName.